The setup form's code is hard to read and partly misleading. A public method named like a checkbox event handler is called directly from another form to reapply the over-V100 colour presets. The HDMI3 and HD-SDI sub-board handlers also assign SubBoardType twice, the first time with a value that is immediately overwritten. Clean this up so the code says what it does, with no change in behaviour.

The main form calls fSetup.ckbOverV100_CheckedChanged(this, EventArgs.Empty) when it leaves Minerva mode. The name suggests a designer-wired handler, but the method is really a public routine that applies the over-V100 picture defaults (the "User", "Cool2", … list). I'll rename it ApplyOverV100, keep the (sender, EventArgs) signature, and update that caller. I still need to check the designer file and any other callers. If the checkbox's CheckedChanged event is wired to the old name, that subscription has to point to the new one, or the build breaks. Keeping the signature lets it stay a valid event handler.

In ckbLakeHDMI3_CheckedChanged and ckbLakeHDSDI_CheckedChanged, the chained assignment also sets SubBoardType to 0 or 1. The next statement always recomputes it from both flags (0, 1, 2 or 3), so the first write is dead and confusing. Assigning only the Lake flag gives the same final result. A test should check that each of the four checkbox combinations still yields SubBoardType 0, 1, 2 or 3 before p.setBoardType() runs. Alongside this, I'm renaming unclear fields in the copy form, such as sbrx and goFalse, to descriptive names.